Reading from a stream that returns fewer bytes than asked for, such as a network or chunked stream, can break deserialization. After a short read the buffer may hold less than the value being read needs, and later refills ask for less and less. Refills should keep reading until enough bytes are present or the stream ends.

Today the refill does a single `stream.Read` into the space after the kept tail, starting at `begin`. It asks for `currentBufferSize - begin` bytes, which is based on the previous count of valid bytes rather than `BufferSize`. It then treats whatever came back as the new contents. If the stream returns only part of what was asked, the buffer can end up with fewer than `inSize` valid bytes even though more data is coming. The next refill also asks for less, because `currentBufferSize` has shrunk. A short read that is perfectly legal looks like truncated data.

I'll start `currentBufferSize` at `begin` and loop. Each pass requests `BufferSize - currentBufferSize` and adds each `read` to both `streamPosition` and `currentBufferSize`. The loop stops once `inSize` bytes are present or `Read` returns zero at end of stream. I stop at `inSize` rather than filling the whole buffer, so the reader probably won't block waiting for data it doesn't need yet. Position counting still excludes the moved tail. Progress and cancellation still happen once per refill. A test should use a stream that hands out one byte per `Read` and check that values crossing buffer boundaries decode correctly and that the final size check passes.